When the first-week retention dialog is opened as forced, it never lets the player leave, even after they collect a day's reward. This traps them in the dialog. Collecting a reward, whether from a day's row or through the back key collecting what is waiting, should end the forcing so the dialog closes as it does when not forced.

Today FWRetController's OnCollectClick calls CollectReward on mFWRController and then Close. BackButtonClose collects every waiting reward and calls base.BackButtonClose. A forced opening blocks the close, probably through mForceCollect, and nothing ever clears that flag. So a forced dialog stays open even after a reward has been taken. The simplest fix is to clear mForceCollect in both paths, after the collect and before the close. The forced guard then still holds until the player has acted, and I don't need a separate unforced close path.

The existing test already checks that a forced dialog ignores Close. I'll extend it so the server marks day 2 as waiting with "i 140 reward.2.state 2". Then the test clicks collect on the row at index 2 among the FWRetItemController children. It waits until reward.2.state becomes 1 and no FWRetController is open. That pins down both the collect and the close. The back-key path gets the same flag clearing, though this test doesn't exercise it. I'll also update the comment to say the forced dialog closes once a day is collected.